The Gallalin form classes keep the FormRun class id in a static field with a meaningless short name (p, n, dk, cc, dh, r, bi, bz and so on). Each form uses a different one. That makes handle() and kernelhandle() hard to read and the forms hard to compare. The field should have a clear, descriptive name, and the same name in every form.

In GallalinQuoteTable, the static constructor stores PredefinedFunctions.ClassName2Id("FormRun") in a public static readonly int called p. Both handle() and kernelhandle() return that value. Nothing about the name p says what it holds, and the sibling forms use their own equally opaque letters. I'll rename it to formRunClassId, which says what it holds, and apply the same name across GallalinProjectTable, GallalinConfigBatchProcess, GallalinConfigurationVersion, the log trace form, GallalinBrgVarEnumValues, GallalinReleaseProductCompany, GallalinBrgBomTableValues and the rest. That way every form reads the same.

This is a pure rename. The initialisation, the readonly modifier, the DebuggerBrowsable attribute and the return values all stay the same. I'm leaving other short-named fields alone, such as ca and cb in GallalinBrgBomTableValues, to keep the scope narrow. The field is public, so I still need to search the project for outside references to the old names. A check that handle() and kernelhandle() still return the FormRun class id should be enough to pin the behaviour down.